The generic ProcessChunks overloads take a list marked [MaybeNull], but passing null crashes with an ArgumentNullException before any chunk processing happens. Callers should be able to pass a null list to both the plain and indexed callback overloads, the same way the non-generic path accepts one, without having to special-case null themselves.

Both generic overloads, one taking ChunkCallback<T> and one taking ChunkCallbackIndexed<T>, turn the IList<T> into a non-generic IList before delegating. When the list does not implement IList, they copy it into a new List<T>. A null list fails the "is IList" test, so it falls into that branch, and new List<T>(null) throws ArgumentNullException. That contradicts the [MaybeNull] annotation on the parameter. The fix is to check for null before the type test, so null is cast straight through as (IList)null. The delegated ProcessChunks then sees null, which the non-generic overload probably handles already. That still needs a look.

I'd rather pass null through than substitute an empty list. The callee may treat a null list differently from an empty one, for example by using only the chunk. The same condition has to go into both overloads.

A test should call each overload with a null list and a valid chunk and confirm there is no exception. It should also check that a non-IList implementation still gets copied.